Editing a factor in the settings dialog does not work properly. PIN and other factors open with the RFID edit layout, and RFID tags open with the PIN layout. The dialog is supposed to let users rename a factor while leaving a blank or "****" value field to keep the stored value. That fails for RFID tags, whose stored value is hex, and for any value that is not a number. Each factor type should get its own layout, and saving an unchanged value should keep the existing credential.

The dialog first inflates FactorSettingsEditPinLayout. It then switches to the RFID layout when `factor.Type != FACTOR_RFID_TAG`, which is backwards, so every factor gets the wrong form. I flip the comparison to `==`. Next is the save path. When the field is blank or shows the mask, `stringfactorvalue` falls back to `factor.Value`. For an RFID tag that value is stored as hex, but the rest of the save path treats the value as decimal and converts it back. So the stored hex has to be parsed with `NumberStyles.HexNumber` and turned into a decimal string before anything else uses it. If it does not parse, I leave it as it is.

In the non-RFID branch, `finalString` is set from `mFactorValue.Text`, which is the raw field and may still be blank or "****". It should use `stringfactorvalue`, the value already resolved, so the mask never reaches the database lookup or the save.

The duplicate check and the rebuilt `RACSFactor` both use `longvalue.ToString()` without a condition. If the value cannot be converted, that yields a meaningless number, probably 0. I use `longvalue` only when `canconvert` holds and otherwise fall back to `finalString`. Numeric values still lose leading zeros, as the comment describes.

Tests should cover four things: each factor type opens its own layout; renaming an RFID tag with the masked field keeps the same tag value and raises no false clash; renaming a PIN with a blank field keeps its value; and a value that does not parse is neither replaced by a number nor matched as one.